When a playlist item is removed, the code that decides what happens on screen hides its main rule in an empty branch that only holds a comment. Please make that logic read plainly, with behaviour exactly as it is now.

Today, after removing an item, the method looks up the next entry with GetNext(id). It then compares the ID of the IScreenStateRepository to the removed id. If they differ, it enters an empty block whose comment says another item is on screen and plays on. Otherwise it plays the next item through IControlService.Play, or calls Clear when there is no next item. Behaviour is correct, but the empty first branch is easy to misread and invites someone to put code in it by mistake.

I'll compute the comparison once into an onScreen flag and state the rule in one comment. Then I'll guard the play branch with onScreen and a non-null next item, and the clear branch with onScreen alone. This keeps the same three outcomes and avoids nesting. When the removed item is not on screen, neither call runs, as before. A test should pin down all three cases: removed item on screen with a next item plays it, on screen with no next item clears, and off screen touches neither Play nor Clear.